The test classes are annotated in terms of numbered "jobs" ("Job 14", "Jobs 17 to 23", "Jobs 4 to 8", and so on) and, in LibraryTests, a header that names "003_MsgPack" and "the first commit's classes". Anyone who does not have that numbered list cannot tell what a comment refers to, and one comment on the padded-block test describes an earlier defect instead of what the test expects. The comments should say, in the code's own terms, what each class and test covers, so the suite can be read and maintained on its own.

Today the comments in LibraryTests point outward. The class header says it covers "Jobs 14 and 17 to 23" of 003_MsgPack "through the first commit's classes". Individual tests carry labels like "// Job 14.", "// Job 19." or "// Job 23." and nothing else, and others mix a job number with a real description, such as "Job 22. Values compare as strings." The same pattern runs through the other test classes: ComponentTests, NetworkTests, GameTests, GameplayTests and MusicManagerTests all open with job numbers. None of those numbers appear anywhere in the code under test, so a reader has no way to map them back to behaviour.

The cause is simple: the comments were written against an external list rather than against the code. So I am rewording comments only. No assertion, fact or theory data changes. Where a comment is just a bare job label with nothing after it (above CrcTest_LogsDeviceIdAndItsCrc32, EncryptionSBox_SwithTableNeeds128BytesAndEDcrptMapsThroughTheTable and ResLoadManager_DownloadedImageFirstThenCachedResource), I drop it. The test names already say what they check, and a replacement comment would only restate them. Where the comment carries real information, I keep that part and replace the job number with the names of the things being exercised: GetDicitonaryData* and GetGameSources for the conf-table test, Reward for the per-type stock theory, CheckEnough and GameManager.OpenAlert for the alert-code test, and ListSort for the sort test. I spell GetDicitonaryData as it is spelled in the code, even though the spelling looks odd, so that a search for the name finds both the comment and the method.

One comment needs more than a relabel. The padded-block theory says that 17 bytes "came back as 16 before the read-until-0 mend". That is a note about a past defect, not a statement of what the test expects. I am rewriting it to say what the test asserts now: output is padded to whole blocks, and all 17 bytes of a 17-byte input come back. The class header becomes a plain statement that the class covers the library parts and public calls of the game through its own classes, with no project number and no commit reference.

For the other classes I do the same thing at the header level. Each header names the real subjects: TZ_CheckInput and components for ComponentTests, the game server connection and HTTP for NetworkTests, start/menu/running/death/relive/saving/debug keys for GameTests, wall runs, road streaming, pickups, hazards and monsters for GameplayTests, and TZ_MusicManager for MusicManagerTests. Their qualifying clauses stay, such as "against listeners on loopback made here" and "hosted as another program would host it".

There is nothing new to test, since behaviour does not change. The check is that the suite still builds and every test still passes unchanged. After that I should search the test sources for any remaining "Job" references, so that no half-numbered comment is left behind.